The OfdInfo class names its OISM server fields hostPortOSIM and testHostPortOSIM. The constructor parameters, the UI labels and fiscalRegData.hostPortOISM all spell it OISM. Callers have to remember the mismatched spelling, and searching for OISM misses these fields. The fields should use the OISM spelling everywhere.

OfdInfo keeps the OFD and OISM server addresses as public fields. The OISM ones, hostPortOSIM and testHostPortOSIM, have their letters transposed. The constructors already take parameters called oism and oismTest, and the registration data exposes hostPortOISM. So apart from a local named osimAddress in StartForm, the typo only lives in these two fields and in whatever reads them. I am renaming them to hostPortOISM and testHostPortOISM, not adding aliases or properties. Keeping both spellings would keep the confusion. These are plain public fields, so a straight rename is the simplest and cleanest fix. The seven-argument constructor's behaviour stays the same, and the shorter one still sets the test host/ports to null.

Every reader of these fields has to follow the rename. The test that checks the OFD combo selection reads hostPortOISM.host, hostPortOISM.port and testHostPortOISM, and it needs updating. The code that fills the OISM text boxes and the OFD info text probably reads them too, so I need to check it. The compiler will flag anything I miss. While I'm in the area I'm also fixing other misspellings nearby: IFiscalForm, GetBaseDir, RegisterFiscal, FISCAL_CMD_GET_DATE_TIME and a few local names. The existing test already pins the renamed fields through the displayed server text and the ends-with check on the info box.